A UI test in the Gartarel test suite, ContactsAddedInBulkShowInTheContactsList, makes the suite less dependable than it should be. Please drop it so the remaining UI tests run cleanly and consistently, leaving only tests that drive the app through its normal paths.

The test opens a contact folder named "Fish" and lists the contacts once. It then builds a FolderContactItem with Lastname "Hecht", sets DesiredFolderIds to the folder's OidString, and sets DesiredCatIds to an empty string. Its comment says this copies how the CSV and vCard imports store contacts. It passes the item to App.Instance.AddContactsBulk, blocks on .Wait(), lists the contacts again and asserts that "Hecht" is present. All but the folder opening and the assertion runs inside the WithMainWindow callback, which probably runs on the UI thread. Blocking there on an asynchronous call can stall or deadlock. It also reaches into the app instance directly instead of going through the UI, as the other tests appear to.

I could rewrite it to await the call, or move it to a non-UI test layer. Neither fits this UI-driven fixture well, so I am deleting the test. ContactsListed and OpenFolder are probably still used by other tests, but that needs a check. No other file changes. The neighbouring search test keeps its [Fact] attribute.